Today the Excel grading checker answers "不支持的属性类型！" for several workbook-level checks that exam items need. It cannot tell whether two rows have the same height, whether the workbook's VBA project holds a given macro, or what that macro's code is. It also cannot list the ranges that worksheet data connections read from, the tables of the data model, or the model's relationships. These checks should return comparable text answers so that tasks about row formatting, macros and Power Pivot-style data models can be graded automatically rather than by hand.

The property switch in this class reads one attribute of a sheet or workbook per ExcelParaFindEnum value and writes it into ksAnswer.KsAnswerTxt. Any value it does not know falls through to the default, which sets ErrInfo to "不支持的属性类型！". The new enum members RowHeight_Compare, IsExistMacro, MacroCode, RangeConnection, WorkBookModel and ModelRelationships currently take that path. So I need a case for each, and the members themselves have to exist in ExcelParaFindEnum. That enum lives elsewhere and still needs a look, together with whatever parses the parameter names into it.

For RowHeight_Compare I compare the RowHeight of the cell named by `first` with the RowHeight of the cell named by Range. When Range is empty I fall back to `first`, which gives a trivially true answer instead of an exception. RowHeight comes back as an object, and for a multi-row range with mixed heights it is probably DBNull. Converting both sides with Convert.ToString before comparing keeps that from throwing. I return the bool as text, like the other boolean checks do.

The macro checks share one case. I gather every line of every VBComponent's CodeModule, split on "\r\n", and skip modules with zero lines, since get_Lines would fail on them. Reading VBProject needs Excel's "trust access to the VBA project model" setting. If it is off, the existing surrounding error handling probably catches the exception; that is worth checking. To pick out a procedure I could have used CodeModule.ProcStartLine. I don't, because it throws when the name is missing, needs a procedure kind, and works per module. Instead I write a small MacroLines helper that scans the collected lines. Once it finds a Sub or Function header whose name matches `find`, ignoring case and with optional PUBLIC/PRIVATE/FRIEND/STATIC modifiers, it takes lines up to and including the first END SUB or END FUNCTION. Before matching I prefix each line with a space and upper-case it, so the header regex and the End checks apply to a consistent form.

IsExistMacro is true when the selected lines contain anything non-blank. With `find` empty, that means "the project has any code at all", which is what an item like "does the workbook contain a macro" wants. MacroCode with an empty result sets ErrInfo to "不存在宏'…'" and returns early instead of returning empty text. The `break` inside the inner if of the IsExistMacro path leaves the switch. That is legal in C# and lets the two members share one block.

RangeConnection joins the CommandText of worksheet-type WorkbookConnections with "$" removed, so answers compare independent of absolute references. WorkBookModel lists the names of the ModelTables. ModelRelationships renders each relationship as "foreignTable[column]->primaryTable[column]", foreign key first, so the expected answer has a fixed order. These use Interop types without full qualification (WorkbookConnection, ModelTable, ModelRelationship), which the existing using for Excel interop should cover. The Microsoft.Vbe.Interop reference, however, may need adding to the project.

Tests should pin down the following. RowHeight_Compare should give true and false on rows with equal and differing heights. MacroLines should find a "Private Sub Foo()" by the name "foo" and stop at its End Sub. It should not match a procedure whose name merely starts with the search name, because the regex captures the whole word. MacroCode should report the error for a missing macro, and IsExistMacro should give False for an empty project. The connection, model table and relationship strings should be checked on a workbook with a known data model.